The stamina purchase dialog, UIBuyStaminaDialog, cannot be wired when the host builds it, because its first stamina item button is never bound. Tapping the lobby's buy-stamina entry should show the price for the day's count and complete the purchase. That flow needs to work and be testable end to end.

The Prefabs table maps each local UI prefab path to the child paths and component types that get attached when the host instantiates it. UILoading, UIAlertMessage, PlayerInfoSetting and SelectIcon have entries, but UIBuyStaminaDialog has none. So its "StaminaItems0" child probably never gets the UIButton the dialog's script expects, and the buy-stamina flow can't be driven. I'll add an entry that binds "StaminaItems0" to UIButton. I'm keeping to the existing table form rather than special-casing the dialog somewhere else, since every other prefab goes through this table.

Only the first item needs a binding for now. Whether other StaminaItems children exist or are needed still needs a look. The lobby test should cover the whole flow. It opens MenuPanel/BuyStamina and sees "for 50 gems". It confirms and waits until stamina reaches 140 with 2950 gems left. Then it checks that the next purchase shows "for 100 gems", and that a high stamina_recovery_count keeps the last row's price.